The comments and some local variable names in this button-drawing code contain a stray word, "bridator", where ordinary words like "its" or "the" belong. Sentences such as "insets bridator highlight" or "disposed by bridator using block" read as nonsense, and two locals in the image-drawing routine carry an unexplained "BRIDATOR" suffix. This makes the code harder to read and review. I want the comments to read as plain English and those locals to have clean, descriptive names. Drawing behaviour must stay exactly the same.

The file is a set of drawing routines for shaped buttons. It builds clockwise outline, inset and drop-shadow paths, picks and draws a button image, and lays out lines of text. Scattered through its comments is the word "bridator", used where "its" or "the" would make grammatical sense. Examples are "every shape insets bridator highlight and focus paths", "shrinks the box on both sides around bridator centre" and "moves down by bridator own measured height". It is unclear why the word is there. It is not a term with any meaning in this code, so the sentences just read wrong.

The same word shows up as a suffix on two locals in the image-drawing block. strButtonImagePathBRIDATOR holds the image name chosen by priority: pressed, then disabled, then focused, each only if its name is non-empty, otherwise the normal image. strButtonImageActiveBRIDATOR holds the resolved path. It comes from Program.ConvertPathToITBPath with false first and is re-resolved with true only when File.Exists fails. That path is then checked and loaded into a Bitmap inside a using block. The suffix carries no information and draws attention to itself.

For the comments, I replace each occurrence with the word the sentence needs. In most places that is "its". In the disposal note it is "the", so it reads "disposed by the using block". For the variables, I could just strip the suffix from both. strButtonImagePath is a natural name for the selected image name, so that one keeps its stem. I rename the resolved one to strPath rather than strButtonImageActive, because it is the filesystem path actually passed to File.Exists and new Bitmap. "Active" would suggest a state rather than a path. Before settling on strPath, I need to check that no other local named strPath is already declared in the same method scope. C# would reject a duplicate or shadowing local in an enclosing scope, so a clash would show up at build time, but I still want to look first.

This is a pure rename and comment edit. Every read and write of the two variables has to change together. That covers the three assignments in the priority chain, both ConvertPathToITBPath calls, both File.Exists checks and the Bitmap constructor. Missing one would fail to compile, which is some protection. I also search the whole file and project for any remaining "bridator" or "BRIDATOR" text outside these spots, since the hunks I am editing may not be the only occurrences. The other comments near these spots explain real behaviour, and I leave their wording as it is. That includes the rounding of _HalfDropShadowDistance, with 5 giving 3 and 1 giving 1, and the note that a negative Inflate keeps the end caps from drifting sideways.

The things to watch are that the image selection order and the false-then-true resolution order stay exactly as written. The grayscale copy logic must also keep disposing only imgGrayScale, leaving the original bitmap to the using block. None of that logic is touched, only the names it refers to.

For verification, a clean build is the main check, because renamed locals either resolve or they do not. If there is any rendering test around this routine, it should still cover a few cases. A pressed button with a pressed image shows that image. A disabled button without a disabled image falls back to the normal image drawn in grayscale. A name that does not exist under the false resolution is found under the true one. Output should be identical before and after.